The private helper CoerceLocationHelper takes two border thickness arguments named value1 and value2, and its XML docs just repeat those names. Readers cannot tell which border each one is. Give them descriptive names and doc text so call sites and the inner-extent calculation explain themselves.

CoerceLocationHelper unboxes the incoming location and computes the usable inner extent as Math.Max(0, size - value1 - value2). It rebuilds the location from the stored locationRatio when a resize or border change triggers coercion. The two double parameters are the leading and trailing border thicknesses: left/right for a horizontal location, top/bottom for a vertical one. The names value1 and value2, with their "The value1." docs, hide that. The existing comments talk about borders while the signature does not.

I am renaming them to startBorderThickness and endBorderThickness, and the param docs will say "left or top" and "right or bottom" so one name covers both axes. This is a rename only. The subtraction and the floor at zero stay as they are, so there is nothing new to test. Callers pass these arguments by position, probably, so they should need no edit. Still, I want to check whether any call uses named arguments value1: or value2:, because those would break.